The lambda passed to SelectManyDisposePrevious calls its parameter `lastStack`, but it actually receives the last active activity from GetAndObserveLastActiveActivity. The name misleads readers about what is being awaited. Rename it so the code describes what it really handles, with no change in behavior.

The pipeline takes the last active activity for the presenter from the controller, drops consecutive duplicates with DistinctUntilChanged, and runs an async projection through SelectManyDisposePrevious. Inside the projection the value is named `lastStack`. The code null-checks it and awaits `GetViewModel(ct)` on it. Those calls belong to an activity, and the comment above them speaks of "visible activity" too, so the name looks like a leftover from an older stack-based design. I rename it to `lastActivity` in the lambda signature, the null check, and the GetViewModel call.

This is a local rename of a lambda parameter, so the null-means-no-visible-activity branch, the cancellation behavior and the rest of the body do not change. No other code can refer to the name, so nothing else in this spot needs updating, though other stack-era names in the project may deserve a look. No new test is needed. The existing tests for title observation should still pass unchanged.